The drawing settings window (Form3) has two small presentation problems. The three DXF offset boxes for X, Y and Z show their numbers right-aligned. That looks out of place and should go back to the default alignment. Also, in the help text on the operation page, the lines about left double-click are cramped. The "none" case and all three modifier keys are packed onto two lines, so it is hard to see which key gives which view. Each view should get its own readable line.

F3numericDxfX, F3numericDxfY and F3numericDxfZ each have TextAlign set to HorizontalAlignment.Right in the designer setup. Nothing else about them needs to change: their size, tab order and the shared F3numericDxf_ValueChanged handler all stay. I'll delete the three TextAlign assignments so the boxes fall back to the control's default alignment. I won't set a different value explicitly; removing the line keeps the designer code minimal. This probably doesn't affect tests, because value handling is untouched.

The help string on the operation page currently says that a left double-click resets the view. It follows with one line "なし XY 平面（上から）" and another line that crams Shift→XZ, Ctrl→YZ and Alt→斜め together. I'll rewrite this as four lines. The first is the plain XY-from-above case without the "なし" prefix. Then "Shift を押して" XZ, "Ctrl を押して" YZ and "Alt を押して" 斜めから each get their own line. The modifier lines use full-width spaces, plus one half-width space on the Ctrl line, so the plane names line up in a column. The text is indented with full-width spaces because the help box is probably shown in a proportional or CJK font. Lining up by eye matters more than exact character counts, so I'll pad each line to look even.

These are cosmetic edits only, so behaviour tests shouldn't change. Any test that asserts on Form3 should check that it still hides on close and reopens on the page the caller asked for. It should not compare against the help text.